The Lua wrapper for calrivio.NetMessageProcessor names its constructor callback after a different prefix, "rkt", instead of the class it wraps. That makes the binding confusing to read and search. The callback should be named consistently after calrivio_NetMessageProcessor. Script behaviour must not change.

In calrivio_NetMessageProcessorWrap, the private static callback _Createrkt_NetMessageProcessor is wrapped in a LuaCSFunction, cached in createFunction, and registered under the Lua name "New". The "rkt" in the middle does not match the wrapper's own calrivio_ naming, and it is unclear where it comes from. I am renaming the method to _Createcalrivio_NetMessageProcessor. This fits the other readability renames being made around the codebase, such as m_comt, timeoutCng and typecount.

Only the method name changes. Lua sees "New", which stays the same, and the MonoPInvokeCallback attribute and the body are untouched. Both places that use the name need updating: the declaration and the delegate built when createFunction is null. Because the method is private, nothing outside the class should reference it, though a quick project-wide search for the old name is worth doing to be sure. A test should check that NetMessageProcessor.New can still be called from Lua after registration and still builds an instance.